The cluster colour editor in the display settings panel still refers to cluster sizes by range-style names (under 10, 10 to 100, and so on). Elsewhere the library refers to the same sizes by other names, such as numbered sizes in one place and a small-to-massive wording in another. The cluster size names are being made the same everywhere, and the editor has to follow so that it still builds. Each of its five colour pickers must keep reading and writing the same cluster size tier it does today. Otherwise a user's chosen colours end up on the wrong cluster sizes.

The panel has two methods that touch cluster colours. One copies the five colour pickers into the settings object through SetClusterColor. The other, wrapped in the isUpdating guard, loads the pickers back with GetClusterColor. Both name each tier by a range-style ClusterSizeOption member, such as NumberLessThan10, NumberBetween10And100, NumberBetween100And1000, NumberBetween10000And100000 and NumberGreaterThan100000. Other layers name the same option in other ways. The ball pin layer uses Size1 to Size5, and the bubble pin layer's comments talk about SMALL to MASSIVE. I am settling the enum on Small, Medium, Large, ExtraLarge and SuperLarge, and this panel has to move with it.

I could keep the old range names as aliases in the enum. I would rather not. Two names for one value makes the enum harder to read. The range names also state thresholds that the enum itself probably does not enforce, and the real cut-offs likely live in the clustering code, which still needs a look. Size-neutral names avoid claiming numbers the enum cannot promise. I am leaving the picker field names, such as colorPicker10To100, as they are for now. Renaming them would also touch the designer code, and that is a separate change.

The main risk is getting the mapping wrong, because both methods list the pickers out of size order. The mapping is under-10 to Small, 10–100 to Medium, 100–1000 to Large, 10000–100000 to ExtraLarge, and over-100000 to SuperLarge. ExtraLarge and SuperLarge are the easiest pair to swap, and the apply and load methods must use the same mapping. A test should set a distinct colour on each picker, apply it, and check that each tier returns the expected colour from GetClusterColor. It should then load a settings object with five distinct colours and check that each picker shows the right one, so that a swapped pair shows up either way.